The clan search window test opens the search and submits a query right away. It never checks that the window first lists the clans the server reports as its ordinary clan list. That listing path can break without any test failing. The test should confirm the plain list shows up, two cards, before a search is run.

Right now the test opens the clan capital button and gets the ClanSearchWindow. It asserts that the window is shown and that clanProfileButtons reads "01". Then it calls SendClanSearch and waits for two ClanSearchCard children. So only the search reply is exercised, and a window that never fills from the clan list would still pass. I want to ask the server for the list directly through ServerController.Instance.Get.ClanList(). Then I run until the window holds two ClanSearchCard children, and only after that go on with the search. I prefer this to adding a separate test because the window is already open and in state here.

There is one edge case. If the list and the search return the same two clans, the later wait for two cards may pass at once, before the search reply has replaced anything. The assertions that read the cards afterwards still need a look to be sure they check what the search returns. The RunUntil messages should say which step failed, "two clans listed" versus "two clans found".